The watermark removal tool's preview has no automated check that it crops the right area. When the user asks for a cut, the preview should show exactly the default centre selection plus its surrounding margin from the source video, nothing more or less. Without a test, a change to the crop maths or offsets could silently shift the preview.

Tool_WatermarkRemoval keeps the source path in a field spelled souceMedia (the odd spelling is unclear, but I have to match it) and a duration. Its CutPic handler grabs a frame and puts the cropped region into the viewPicbox PictureBox. I'm adding a test only. The comment I'm writing assumes the default selection is the centre fifth of the frame, and that the crop widens it by 10 pixels horizontally and 5 vertically on each side. I still need to check both against the tool's code before trusting the numbers. The test drives the real handler through Handler and Ui.Host and reflects the fields in, rather than pulling out a helper.

The fixture is a red 160x120 lavfi clip with a blue rectangle at 54,43, 52x34. That is the 32x24 box at 64,48 plus the assumed margin. I encode it as yuv444p so chroma subsampling doesn't blur the box edges. The test waits up to 20 seconds for the image, since ffmpeg runs in the background. It then pins the size to 52x34 and checks that the near-corner pixels (2,2) and (49,31) and the centre are blue. A wrong offset or a missing margin would bring red into those corners.